In the silviculture presentation models, the constructor parameter for the SynchronizationContext is misspelled "synchronizatonContext". Several nearby locals and fields also have misleading or vague names. We want these spelled correctly and named clearly so the code reads consistently, with no change in behaviour.

This generic presentation-model constructor takes a SynchronizationContext named "synchronizatonContext", with the "i" missing, and passes it straight to the base constructor. The base class call puts it in the third position, between messageDialog and navigationController. The name has no effect at runtime, but the typo is copied across the silviculture classes. Fixing it in only one place would leave the spelling inconsistent, so I'm renaming it here along with the same typo in the configuration base class and in the derived concrete presenter.

Keeping the argument order unchanged matters most. This class's constructor puts navigationController before the context, while its base call puts the context first. The derived class calls this constructor in its own order. I only touch the name, not the positions. Callers probably pass the argument by position rather than by name, but any named-argument uses still need a check. The other renames, such as listOfPolygons to pontos and identidadesTipoControlador to identidadeTipoControlador, follow the same idea. A build plus the existing presenter tests should be enough to confirm nothing changed.